In the variant values dialog, choosing Delete Value on a value that is already saved drops it from the grid, but pressing Save leaves it in the database. When the dialog is opened again, the "deleted" value is back. Deleting a saved value and then saving should remove it for good. Values that were never saved should still simply vanish from the list.

Today DeToolStripMenuItem_Click asks for confirmation and then only calls dataGridView1.Rows.RemoveAt on the row at pp.RowIndex. The save routine walks the rows still in the grid and writes them inside a transaction. Nothing in that loop knows about rows that are gone, so the saved record stays. Column 0 holds val_id, and a value above 0 means the row is already in the database. New rows probably carry 0 or nothing there. One option is to delete straight from the database at the moment of removal. I'd rather keep Save as the single point that commits, so a user who cancels loses nothing and the deletes share the transaction with the updates.

So I'll keep a form-level list of removed saved ids, adding to it only when Cells(0).Value > 0. Inside the same transaction in Save, before CommitTransaction, I issue DELETE FROM variant_value WHERE val_id=@1 for each id, clearing the parameters after each one. If anything fails, the rollback covers the deletes as well. The test should seed two values for one variant, delete the first via the context menu, and click Save. Then exactly one row, 'M', should remain.